When a headphone endpoint reports the Windows Headphones form factor, this processor does not treat it as a headphone. No headphone speaker change is sent to the APO, and after an unplug the wrong panel can appear. Headphone endpoints should be recognised and handled correctly.

Right now the speaker-change dispatch maps FormFactor.Internal to otInternal, FormFactor.Headset to otHeadphone and Speaker to the external type. The unplug handler also checks FormFactor.Headset before looking for the "UAPO3-External Stereo" mode. The shared FormFactor enum in DeviceSupport keeps the Windows EndpointFormFactor values. There, Headphones is 3 and Headset is 5, and Headset is also what the app's HEADPHONE alias points at. So for this processor's mapping, the headphone case has to match the Windows Headphones value.

I want to change only the two comparisons and the comment, not add a HEADPHONE alias case. The app's aliases belong to the service's mapping, and Internal and Speaker here already follow RalmedexApoCtrl's own mapping. Mixing the two sets could make one value match two meanings. After the change, a Headset (5) endpoint will probably get no mapping (-1) and will be dropped. That looks intended, but I should confirm it. A test should set form factor 3 on an endpoint, check that a headphone change is dispatched, and check that the headphone panel path is used on unplug.